The start menu built in the test scenes cannot be driven by a gamepad. Focus does not move between Play, Credits and Exit, and there is no focused button to submit. Start does nothing, and no controller prompt appears. This is needed so tests can check gamepad navigation: moving focus, pressing the focused button, and showing or hiding the prompt glyph depending on whether the last input was the mouse or a controller.

Today the start menu is only a `Menu<StartMenuButtonHandler>` with four buttons. The restore-purchases button gets an `EnableRestorePurchasesButton`, and the handler's cross-promo URLs are set. No focus stack, pointer-kind tracking or controller prompt exists, so gamepad actions have nothing to act on. I use the shared helpers `FocusStack` and `PointerKind`. Only `PointerKind` is also used for the in-game menu, which builds its own focus stack, so both menus track the pointer's kind the same way. I leave RestorePurchasesButton out of the stack so navigation stays on the three visible choices, with Play at the highest priority so it starts focused. Play also listens for the "Start" action. I OR in `ListenOnAction` so the `Navigateable` type that `FocusStack` sets is kept. Its ControllerPrompt child gets a `ControllerShortcutVisibility` with `checkInteractability` off, plus a "Glyph" child the tests look for.

The camera moves to z = -10. The buttons now sit at local y 0, -1, -2, and a camera at the origin probably would not view them correctly. A test should check that focus starts on Play, that Down stops at Exit and Up goes back, that the glyph follows controller versus mouse input, and that Submit on Credits loads the Credits scene.